The base settings dialog needs a uniform way to bring up the right panel for each base type: MyVote USB, Enjoy USB, ProVote serial and ProVote ethernet. When a ProVote panel opens, the dialog should remember whether serial or ethernet was chosen last, so it can return to that ProVote view. The ethernet grid should also show each base's stored AutoEnable value in its AutoEnable column. Without this, the panels open inconsistently, the last ProVote choice is lost, and users cannot see which ethernet bases enable automatically.

The dialog already has UpdateControls, which takes a base type name and switches the visible controls. It logs on entry and exit, like the other routines here, such as HighLightMyVoteButton. What is missing is a named entry point per base type, so the button handlers and load logic do not each pass raw strings. There is also nothing that fills the ethernet grid's AutoEnable column from the settings table. Per the comment I plan to add, BaseManager probably opens its panels the same way, and I want to follow that pattern rather than invent a new one.

I will add one small routine per base type, each calling UpdateControls with a fixed name: "MyVoteUsb", "EnjoyUsb", "ProVoteUsb" or "ProVoteEthernet". The serial and ethernet routines first set lastProVoteSelection and then pass that field to UpdateControls. The field and its value then always agree. The MyVote and Enjoy routines leave lastProVoteSelection alone, because those are not ProVote choices and must not overwrite the remembered one. I considered one routine that takes the name as a parameter. That would only rename UpdateControls and would lose the rule about which types record themselves, so I am keeping them separate.

For AutoEnable I will walk EthernetBaseSettingsDataTable.Rows and copy each row's "AutoEnable" into cell 1 of the grid row at the same position, then refresh the grid. This assumes the table rows and the grid rows are in the same order. That is probably true when the grid is filled from the same table, but I still need to check how EthernetDataGridView is populated. If the grid has fewer rows than the table, a counter checked against EthernetDataGridView.Rows.Count stops the writes, so extra table rows are skipped without an index error. Any other failure, such as a missing AutoEnable column or a value the combo column rejects, is caught and logged at error level, so the dialog stays open. The end-of-method log still runs after the catch.

Other code needs to change as well. The existing handlers and load code that call UpdateControls directly with these names should probably call the new routines instead. I need to decide where PopulateAutoEnable runs: after the ethernet grid is bound, and probably again whenever the ethernet panel is shown. I also need to confirm that column index 1 really is the AutoEnable combo column in the designer, because the code refers to it by position rather than by name.

Tests should cover the following. After opening the serial panel, lastProVoteSelection is "ProVoteUsb". After opening the ethernet panel, it is "ProVoteEthernet". Opening the MyVote or Enjoy panel afterwards leaves the remembered ProVote value unchanged. With an ethernet table of several rows, each grid row's cell 1 matches that row's AutoEnable value. When the grid has fewer rows than the table, the routine completes without an exception and only the rows present are filled.